When strengthening a menu, the check that decides whether a grade would change adds whole points of taste and charm directly to the stored values. Those stored values are kept at thousand-fold scale. As a result, real grade changes are missed and the finish animation is skipped wrongly. The grade comparison should reflect the actual improvement.

The skip decision compares the current grade of price, taste and charm against the grade after the upgrade. Price uses add_money directly, which is probably on the same scale as GetMenuPrice. For taste and charm, though, add_judge and add_charm are whole points. menu_taste_ and menu_charm_ are x1000 values, and GetMenuPGrade works on that scale. Adding a raw point therefore barely moves the value. The grade almost never appears to change, so skip stays true and the frame jumps to anime_strenFinish[6] even when a grade boundary is crossed.

I'll scale the additions by 1000 at the comparison rather than change the stored fields or GetMenuPGrade. Those are probably used elsewhere with the x1000 meaning. A test should place taste just below a grade boundary and add one point. It should then confirm that skip becomes false, and that an addition which stays within a grade still skips.